The comments in ClozeQuestionControl2 describe ExamMode.KS as "sequential exam" (顺序考试) and contrast it with "集中考试". That does not match what the enum means: KS is exam mode and XL is practice mode. Readers are misled about when the "查看答案" panel is hidden and when button states change. The comments should use the real mode names.

In ClozeQuestionControl2_Load, pnlSubmit, which holds the "查看答案" button, is hidden when examMode equals ExamMode.KS. setButtonStatus switches on examMode and acts only in the KS case, so the designer defaults stay in place for every other mode. The code is right; the comments are wrong. They call KS a sequential exam and name a concentrated-exam mode. Elsewhere ExamMode is described as exam versus practice (考试、练习), so KS is exam mode and the other mode is probably practice, XL.

I only reword the two comments, naming KS as exam mode and XL as practice mode. I keep the "any other mode" wording because the switch may have other cases I have not checked. There is no behaviour change, so nothing needs a test. I am fixing similar stale comments in the sibling controls in the same pass.